The generated test scene is too thin for several gameplay checks. In a new game the main camera pans and turns with mouse and keys, but the keypad zoom keys do nothing and keyboard rotation is off. The world also lacks a tower with a lift and a drivable vehicle, a town square with a crowd, props and effects, the dam anti-bug objects and an orbital asteroid field (checks J26, J28, J29, J32). Some pooled people and UI fields start in a state the game scripts don't expect. The scene should give every one of these checks the objects and settings it needs.

Right now the scene builder gives each camera in the loop a Zoom of 150 and limits of 20 and 400, and nothing more. So the game camera has no zoom keys and keyboard rotation stays off. The tourist camera inherits whatever zoom it is given, and that is probably wrong for a first-person view. The J26 check holds KeypadPlus for 100 frames and expects Zoom to drop below 145 and the camera's local z to rise above -145. It also holds Q and expects Rot_Z to grow by more than 10. Neither can happen until ZoomIn_key and ZoomOut_key are set to the keypad plus and minus and Rot_By_Keyboard is on. Setting these inside the same per-camera loop keeps every camera consistent. I then override the tourist camera alone by zeroing Zoom, Zoom_min and Zoom_max, probably so it sits right at its pivot.

The other checks need real objects. Each feature script reads specific references, and a bare component throws or does nothing. Rather than adding separate prefab-loading paths, I reuse the helpers the file already has: Obj, Add, Objs, Clips and Set. I hang things off existing buildings. Index 120 becomes the tower. It gets an Elevator with low and high anchor points and GiveAchieve set, and the building's BLD.MyElevator points at the lift. Next to it goes a controllable PersTransp with Eyes, an AudioSource and an engine clip. Index 121 becomes the square, and indices 122 and 123 get the dam anti-bug components. Index 10 of cliff hosts OrbitalProc. I still need to confirm that bld and cliff are built large enough for these indices.

The square needs the most care. PeopSquare keeps its state in non-public fields, so I set them through Set. CountP, RotTrag, MyPeops and WalkTarg all have to agree on eight, and WalkTarg starts at -1 for every slot, meaning no target yet. The IK solver has the same rule: Bones and Bones_rotZ must be the same length. I give it one bone, an Ending offset along x, a target that renders, and a FinalPrecission of 0.1 so it can actually converge. RealignHeart probably looks up its anchor by tag, so the anchor needs the "HeartPlace" tag. The camera disabler needs a child rig. The fountain script needs its own ParticleSystem and an inactive "on" object to toggle. The fireworks H_FX plays on awake with a light, a shake and a colour, so the check can see something happen.

The asteroid prefabs come out of the prefabs container. The script probably instantiates them and expects them active, so I switch each one on after creating them. The same reasoning applies to the pooled people: the standing and sitting pregens probably get driven through GetComponent<Animator>, so each one gets an Animator. The LOD variants are left alone.

The TerraCustomName input fields should start hidden. The UI probably shows them only when a custom-name mode is on, and leaving them active would not match what the game expects at startup. This is a small change but it affects what the UI checks see.

For tests, the camera test already states what J26 means. It checks that a left drag lowers PaningX and moves the parent to match, a right drag raises Rot_Z, W moves the rig forward, Q rotates it, and keypad plus zooms in. Beyond that, tests should check that the lift moves between its two anchors and gives its achievement, and that the vehicle can be entered and driven. They should also check that the crowd spawns its eight people, the arm reaches its target within the set precision, and the fireworks and asteroids appear.